The print-intent flow in ConfigViewModel sets intent statuses as bare numbers: 10 before printing, 15 or 25 when finalizing, and 15 again after the server responds. Those literals hide what each state means, and they can drift from the status values the rest of the system uses. Statuses should be expressed through the shared, named print-intent status definitions, with no change in the values stored or sent.

Today the code writes `(byte)10` to `intencaoImpressao.Status` before printing and updates the record through `IntencaoImpressaoDAO`. It sends `impressoOk ? 15 : 25` in the `IntencaoImpressaoFinalizar` request. It writes `(byte)15` once `finalizarResponse` comes back. A comment explains what 10 and 15 mean, but 25 has no explanation. Anyone reading has to trust the comment or guess. A typo in one of the numbers would compile silently.

I will refer to members of the existing `BO.GartaFen.ValueObjects.Enums.IntencaoImpressaoStatus` enum instead. Those are `Imprimindo`, `Impresso` and `ErroImpressao`, cast to `byte` for the entity and to `int` for the request. I prefer this to declaring local constants in the view model, because the enum already models these states and keeps one source of truth. I use the fully qualified name rather than adding a using directive, which avoids a possible name clash with other types named `IntencaoImpressaoStatus`. That clash is only a guess and needs checking.

The key risk is that the enum's numeric values must be exactly 10, 15 and 25. Otherwise this refactor changes what is persisted and what the server receives, so I need to confirm those values in the enum definition. The enum's values also have to fit the `byte` cast. A test should pin down that the status is 10 before printing, the finalize status is 15 on success and 25 on failure, and the stored status is 15 after finalization.